The form's code in the SytaVan namespace is cluttered with redundant local variables. Almost every catch block copies the caught exception into a second variable before passing it to CLN__STD.GestError. Some blocks make that copy and never use it. InitControls also builds temporary Control and null object locals only to pass them straight on. This noise makes the error handling harder to read and to review. I want these handlers and InitControls tidied so they say the same thing more directly. Behaviour must stay identical: the same error reporting, the same ProjectData calls, the same begin/end init sequence.

Nearly every event handler and helper in this form has the same catch shape. It calls ProjectData.SetProjectError on the caught exception, copies it into a local Exception exThis, then passes exThis to CLN__STD.GestError with a boxed reference to the form, and finally calls ClearProjectError. The copy adds nothing, because exThis and exbad are the same reference. In a few places the copy is even dead. The image-loading catch in InitControls assigns exImg and never reads it. The dispose handler around dsNumg.Dispose assigns exThis and only ignores the error.

InitControls adds its own padding. It declares Control ctrlThis = this so it can call InitControlsBeginEndInit. It reassigns ctrlThis = this before the closing call, and it declares object oNull = null just to pass null to NTSScriptExec. None of this changes what happens. Passing this directly works because the form is a Control. Passing a literal null to an object parameter is equivalent, as long as that parameter is not ref or out. I should confirm that against NTSScriptExec's signature. The current code passes a plain local, not ref, so a literal should bind the same way.

I plan to simplify in place and not restructure anything. Pulling the repeated catch body into a shared helper would be tempting, but it would change call sites and stack traces, and it reaches beyond a readability cleanup. Replacing ProjectData calls with plain exception handling would be a behaviour change, since other code may read the project error state. So I keep SetProjectError and ClearProjectError exactly where they are. Where a handler reports the error, I rename the catch variable to ex and hand it straight to GestError. Where the handler ignores the error, I only drop the dead copy and leave exbad as is.

Some locals must stay. GestError takes the form by ref object, so oThis or oErr is still required in each reporting catch. Where oThis is already declared earlier in the method, as in the two handlers that assign oThis = this inside the catch, the existing variable is reused and not redeclared. The object oThis at the top of InitControls stays too, because NTSScriptExec uses it. The returned strings str, strErr and errore remain as they are. In particular, errore is assigned to an existing variable, so that flow is untouched. The Salva catch still returns Salva after clearing the error, and I don't alter that.

Renaming exbad to ex is safe in every block only if no other ex is declared in an enclosing scope. I should compile to confirm there is no shadowing clash, especially in the larger methods around the filter and save logic. The InitControls catch closes an outer try whose inner catch also uses exbad. Renaming only the outer one to ex keeps the two distinct. Nothing outside this file should need to change, since no signatures move.

For verification, behaviour should be identical. A useful check forces an exception in a handler such as the save or new-record action. It should confirm that GestError receives the same exception instance and the form, and that the project error state ends cleared. InitControls should still call InitControlsBeginEndInit with false before setup and true afterwards, even when setup throws. A missing toolbar image should still be silently ignored.